The WareInInfo class is spread over several source files, but this file declares it as a standalone class, so the project cannot build. The ware-in row builder here also carries a name that probably does not match what its callers use.

Several files each declare WareInInfo deriving from BussLogicBase. C# does not accept that unless every part is marked partial, so this file's plain class declaration has to become partial. The modifier, base class and namespace must stay the same as in the other parts. The private builder AddWFBuHe also gets a name in line with its siblings, such as Wrio_billInsertDB and WareInDtl_BInsertDB. I am renaming rather than changing every call site, because the callers probably already use that naming scheme. Merging all the parts into one file would be a much larger move for a build fix.

The method body stays as it is. It reads cmdTexts at indexes 0 to 3, 5, 7 and 13 to 15, so it needs at least 16 entries. A shorter array throws before anything is queued on db, and the renamed method must keep that behaviour. I still need to check that no WareInInfo declaration elsewhere is left non-partial. I also need to find any remaining reference to the old name. A test should confirm the build succeeds, that a 16-entry array queues one statement, and that a shorter array throws with nothing queued.